The client reads its configuration only when a value is first asked for, and if the client_config resource is missing it throws instead of reporting anything useful. Startup, such as the login flow, needs to load the configuration as an explicit step it can wait on, hear clearly when the file is absent, and then look values up through a readable accessor.

Right now ztd fills the items dictionary lazily. It casts the result of Resources.Load("config/client_config") to TextAsset and reads .text directly, so a missing resource surfaces as a null-reference failure wherever the first lookup happens to be. There is also no point where a caller can load the configuration up front. I want a Load coroutine that scenes can run as part of their startup chain. It fetches the asset with an as-cast. If the asset is null, it calls onFailed with "No client configuration" (only when onFailed is non-null, since some callers may not care) and stops. Otherwise it parses and then calls onLoaded. I pull the line parsing into a Read helper so Load and ztd share one parser: split on newlines, and only when '=' sits past index 0, trim and store the key and value. Read replaces the dictionary, so loading again rebuilds it cleanly.

ztd keeps its lazy path for callers that have not switched over. I add TryGetItem as a plainly named forwarder to ztd rather than renaming ztd, which probably has callers elsewhere. The startup code that should run Load still needs a look. A test should check that a missing resource calls onFailed with that message and never calls onLoaded. It should also check that a present file yields trimmed pairs, skips lines without '=' or with a leading '=', and returns the same values through TryGetItem as through ztd, including the default value when a key is absent.